Every call that opens a normal game window (result bonus, home, score, unlock tips, map, daily reward and tasks) passes a bare 10 to WindowManager.ShowView. Give that value one shared, named source so it reads clearly and can change in one place.

In this file, two calls pass a literal 10 as the second argument of WindowManager.ShowView. One opens "BelmeRixResultBonusView" after the game-over dialog's dismiss animation. The other opens "HomeView/CNBHomeView" after closing "CNBScoreView". Many other views repeat the same literal: the level-up, score, store unlock, map, daily reward and daily tasks views. A comment in one of them calls 10 the layer for the home views. Nothing ties these numbers together, so a change to the normal window depth would mean hunting down every copy.

I'll add a NormalWindowDistance member on WindowManager and use it at every call site in place of 10. Its value should probably stay 10, so no view changes order. I'm keeping it on WindowManager rather than in a per-view constant because the value is the window manager's concept. I leave the WindowManagerV2 call on layer 6 alone, since that is a different layer. There is no logic change here. The check worth making is that the member equals the old value and that views still stack in the same order.